Removing an event handler through the serial port wrapper does nothing. After a host calls Remove_ErrorReceived, Remove_PinChanged, Remove_DataReceived or Remove_Disposed, the handler it registered earlier stays attached and keeps firing. Other wrappers have the same fault, including the file system watcher, OLE DB command, process module and thread, menu, and grid column wrappers. Hosts cannot unsubscribe, and callbacks may reach objects they have already freed. Removing a handler should detach exactly the subscription that the matching Add call created. Subscribing the same handler twice should still fire it twice until it is removed twice.

Each Add_ method on the serial port wrapper takes a host-side handler, skips it when it is null, and subscribes a fresh lambda to the wrapped System.IO.Ports.SerialPort event. The lambda converts the runtime event arguments to the wrapper's own argument type and calls the host handler. The matching Remove_ method builds another lambda of the same shape and unsubscribes it with -=. This is the whole cause of the bug. Each lambda is a new delegate object that captures its own Event, so it never equals the one that was added. The runtime finds no match, and the original adapter stays on the invocation list. The comment in the process module wrapper admits this outright.

Making the two lambdas compare equal is not possible, because each closure is a separate object. Caching one adapter per wrapper field would not work either. A wrapper can hold several host handlers on the same event, and the same handler can be added more than once. So I need a lookup that remembers the adapter delegate created at Add time and returns that same instance at Remove time. The key is the event name, the wrapped source object, and the host handler. I will route both sides through ClrEventCallbacks.Instance. KeepHandler records the adapter and returns it for +=. TakeHandler looks up and drops a stored adapter and returns it for -=. The fresh lambda is still passed to TakeHandler, probably as a fallback when nothing is stored. In that case the unsubscribe stays a no-op, as it is today. The registry is shared because the same fix is needed in every wrapper with this pattern. One generic helper keeps those call sites short and consistent.

There are several edge cases. The source object is part of the key, so two serial ports that share one host handler do not take each other's adapters. Duplicate adds need a count or a list per key, not a single slot. CLR events fire a handler once per subscription, and the process thread comment notes that a double add fires twice. One Remove should detach exactly one adapter. I still need to check how the host handler is compared. If the COM layer hands over a new delegate object on each call, the key has to compare equal by target and method, not by reference. The null check stays exactly where it is on both sides. Retention also matters. The registry now holds the adapter, and through it the host handler, until Remove is called. A Disposed subscription that is never removed stays referenced, so it is worth looking at whether entries are tied to the lifetime of the source object.

Besides this file, the same edit goes into the FileSystemWatcher Changed, Created and Deleted handlers and probably its other events. It also goes into the Disposed handlers on OleDbCommand, ProcessModule, ProcessThread, Menu and DataGridViewColumn, and into other wrappers with the same shape. The overloads that take a DelphiObject and FunctionPointer pair, such as Add_ErrorReceived(IntPtr, IntPtr), sit next to these methods. I need to check whether their removal has the same flaw.

The misleading comment in the process module file should be dropped or rewritten once removal works.

A test should subscribe a handler to Disposed, remove it, dispose the port, and assert that the handler did not run. It should add the same handler twice, remove it once, raise the event, and expect exactly one call. Two wrappers sharing one handler should unsubscribe independently. Calling Remove with a handler that was never added, or with null, should be harmless. These checks should run against DataReceived or ErrorReceived where the event can be raised, and against at least one of the other wrappers.